The farm tests are hard to read. The setup helper is called `Finished()`, which doesn't say that it finishes the tutorial and also fixes the random seed. The slot-waiting helper has a vague name. Upgrade slots are indexed with bare numbers like `UpgradeLevel[1]`, `UpgradeLevel[2]` and `btnUpgrade[2]`, so a reader has to remember which upgrade is the turtle, the mole or the juicer. I want these tests to say what they mean, with names that explain the helpers and the upgrade each index refers to. The test behaviour should stay exactly the same.

The farm test class has two private helpers. `Finished()` calls `FinishTutorial()` and then `UnityEngine.Random.InitState(7)`. `WaitFor(state, minDuration)` runs frames until some farm slot reaches the given `UICarrotItem.eState` and returns the slot's number. Almost every test begins with `Finished()`, and nothing in that name hints at the fixed seed, yet the harvest and carrot-info tests depend on that seed to get predictable slots. `WaitFor` is also a poor name here, because it only ever waits for a slot. It probably also sits awkwardly next to the predicate-style `WaitFor(() => ...)` that other test classes use, which may come from the shared `GameTest` base; I still need to check that.

I'm renaming `Finished()` to `FinishTutorialWithFixedRandom()` so the seed is visible at every call site. I'm renaming `WaitFor` to `WaitForSlot` because it returns a slot index. I'm not folding the seed into `FinishTutorial()` in the base class: other suites call `FinishTutorial()` and may not want a fixed seed. For example, `ProgressTests` has its own `Finished()` that waits for the attendance and quest date sync. I'm keeping the helpers local and renaming them, not merging them.

The magic indices are the larger readability problem. The fever test sets `UpgradeLevel[1] = 2` with a comment saying "turtle". The profile upgrade test checks `UpgradeLevel[0]` and `UpgradeLevel[2]`, and it also checks `btnUpgrade[2]` and `btnUpgrade[1]`. The code already has `UpgradeData.eType` with `Juicer`, `Turtle` and `Mole`, so I'll index with `(int)UpgradeData.eType.X`. I'm not adding new constants to the test class, because that would duplicate the game's own mapping. The cast to int is needed because the arrays are indexed by int. Before relying on the enum, I need to confirm its values really are Juicer=0, Turtle=1, Mole=2, so the substitution changes nothing.

Some numbers stay as they are. These are the command-string arguments such as `"press ProfilePopup OnBtnUpgrade 0"` and `"... OnBtnUpgrade 2"`, and the screen text like `txtUpgradeLevel0`. They are part of the press/screen text protocol, not C# indexing. The carrot and juice array indices (`Carrots[0]`, `Juice[2]`) also stay, since I'm not aware of an enum for carrot kinds. The assertions themselves stay the same: the expected values (1, 10), the coin amounts (250, 300, 153600), the seed 7 and the "15"/"60" auto times. The comment on the turtle line stays, and the enum name makes the word "turtle" redundant with the code rather than the only clue.

The same cleanup is happening in the sibling suites. `SocialTests` uses `RankingPopup.eType` in place of ranking type numbers and renames its counter to `rankingChanges`. `ProgressTests` uses `Quest.eQuest` in place of quest count keys and renames its helper to `FinishTutorialAndSync`. `RoomTests` uses the `UserInfo.ACCESSORY_*` constants. These changes should match in style, so the farm file follows the enum-cast pattern.

No new test is needed. The check is that every farm test still passes unchanged after the renames. That confirms the enum values line up with the old literals and the seeded slot selection behaves as before. If an enum value were off, `ProfileUpgradesPayTheNextLevelAndStopAtTheMaximum` would fail on the level or button-visibility assertions, and the fever test would likely fail on its star timing.